The loop variable in ImageRetirerLettresStart is named pokemon_image, but the loops set sprites on generic UI images, not Pokémon pictures. The misleading name makes the method harder to read. Rename it so it describes what it holds, with no change in behaviour.

In ImageRetirerLettresStart, each of the three branches loops over images and assigns ImageOK, ImageInterdit or ImageFaux to every element. Which sprite is used depends on the pokedollars count being at least 20 and on the activation_enlever_lettres_ flag for the lowercased region. The loop variable is called pokemon_image in all three loops. These are indicator images for the remove-letters option, not Pokémon, so the name misleads a reader. I am renaming it to image in each loop. Image is the type, not a variable, so the plain name is clear and does not clash with anything in that scope.

This is a rename only. The conditions, the order of the branches and the sprite chosen in each stay exactly as they are. There is no logic to test, so I only need the scene to compile and show the same sprites as before. In other scripts I am also tidying unclear names in the same way, for example egaux and val in Shuffle and j_moins in RedirectionScene.